Debtor and contract validation in the account layer still uses the old PaymentType and ServiceType members and the old ValidationConfig argument names. The rest of the banking business layer now uses the new enum vocabulary, so this code has to follow. Debtors should be validated as ordinary domestic payments, and an account with contracts should be required to offer the full set of upload and download services.

Today the debtor is validated by building a ValidationConfig with config: and type: arguments and PaymentType.Transfer. The comment says the debtor follows the same rules as a transfer payment. The enum has been renamed across the payment code: Domestic, BankIs, Isr, DomesticQrIban, DomesticPostalOrder, Sepa and so on. The member that now means a plain transfer is probably Domestic, so I use that. The constructor parameters are probably renamed to userConfig and paymentType, and I need to confirm that against ValidationConfig. I keep the debtor on the standard domestic rules and avoid special types such as Isr, because the address validators treat those differently.

For the services check, the old service types are CreditTransfer, DirectDebit, InterbankPayment, InterbankDirectDebit and EBillPayment. Their replacements are UploadPaymentOrders, DownloadStatusReports, DownloadNotifications, DownloadStatements and DownloadBvrs. The logic stays as it is: when services is non-null and contracts exist, a missing type produces the error. Tests should pin down two things. An account with contracts that lacks any one of the five new services is rejected. A debtor is checked under Domestic rules, which allow CHF and EUR.